The scatter wheels' endless-spin method is named as if it were test-only (PlayNoStopForTest), but the scatter slide-in calls it in production. The name is misleading. It should read like the main wheels' PlayNoStop so callers and tests use one consistent name.

Right now the scatter wheels control starts its spin by calling PlayNoStopForTest during the slide-in. The comment there explains that the spin begins before the slide-in ends and that no wheel can stop until m_IsScatterDown is set in AfterScatterWheelsIn. So this is real gameplay code, and the "ForTest" suffix is wrong. The main wheels control already uses PlayNoStop for the same kind of action, and the test calls both side by side. Renaming the scatter method to PlayNoStop matches them. I could keep the old name as a wrapper, but that would keep the misleading name alive, so a clean rename is better.

The method body stays the same. It still starts by hiding line effects with Color.white. The in-file caller needs updating, and so does the test that spins both wheel sets. I should search the project for any other callers of the old name, such as scene or animation event references that bind by string, because those would not fail to compile. The test already checks that each wheel cycles its whole strip with no result coming. It should keep passing with the new name.